When a survival-mode fight request fails, the end popup still closes and loads the fight preloader as if the request had succeeded. A failed request should instead leave the popup open so the player can keep the run going. Retreating from the popup should land on the main menu's main screen.

Right now OnFightRequestFailed unsubscribes both handlers and then runs the same code as the success path: it calls Close() and loads "UFEPreloader". A failed request therefore starts the next fight anyway, and the comment even describes this as intended. The fix is to keep the unsubscription and drop the close and the scene load. The popup then stays up, and the player can press continue again, which should subscribe afresh and send a new request. I should check that the continue handler really does resubscribe and does not leave the button disabled. Otherwise the player has no way out except retreat. I'll also rewrite the doc comment to match.

RetreatButtonAction loads "MainMenu" without saying which screen to open. So I'll set GameManager's mainMenuInitialScreen to GameScreen.Main before the load. A test should cover two things: after retreat, the main menu shows MainScreen, and after a failed request, the popup is still open and no UFEPreloader scene has loaded.